The review-code enum gives several caller-facing names the same numeric value as an existing member, so reading a value back as a name is ambiguous. Each of those names should become a member with its own value, so values stay unambiguous and round-trip reliably.

Today the enum defines its core members up to NoResponseRequired = 7. After that come aliases such as ApprovedExceptNoted, RejectedToRevise, DeclinedtoRespond, Comment, Commented, None and Acknowledgment. Each alias is assigned an existing member's value. Because several names share one number, Enum.ToString and GetName can return any of the names for a value, GetValues yields duplicates, and a switch cannot list an alias next to its target. A stored or serialized value therefore cannot be trusted to come back under the name that was written. I'll keep the existing members and their values as they are. I'll give each alias its own value, from 8 through 15, instead of just deleting the aliases, because callers still refer to them by name.

The catch is semantic. Any code that relied on ApprovedExceptNoted equalling ApprovedWithComments, or on None meaning NoResponseRequired, will now see different values. Those callers probably need an explicit mapping, and I still need to check them. I'm applying the same treatment to the sibling enums in the namespace. In a few of them, some alias names are dropped instead of renumbered, such as Accept, Reject, Filename and FILEREFERENCE, and their callers need a look too. A test should assert that every member of this enum has a distinct value, that ToString and Parse round-trip for each name, and that values 5 to 7 are unchanged.